After exporting to PDF, the file ejemplo.pdf in My Documents stays locked by the application. It cannot be opened or overwritten until the program exits, and a second export can fail. The export should release the file as soon as the "PDF Creado correctamente" message appears.

Right now the export builds an iTextSharp Document and passes an anonymous FileStream, opened with FileMode.Create on ejemplo.pdf, directly into PdfWriter.GetInstance. At the end it calls pdoc.Close() and shows the success message. The added comment records what I'm working from: closing the document in this setup does not close the underlying stream. The handle therefore stays open until garbage collection or process exit, and that is what locks the file. Because the stream is anonymous, I have no reference to close it with.

The fix is to keep the stream in a local, fichero, hand that to GetInstance, and close it right after pdoc.Close(). That order lets iText finish writing and flushing before the handle goes away. I could wrap it in Using or Try/Finally so that an exception during table building doesn't leak the handle. For now I'm keeping the change minimal and matching the current style. An exception path would still leave the file locked, and that probably deserves a follow-up. To verify, export twice in a row, and open or delete the PDF while the app is still running.